Across the contact-scraping code, regex group values get passed through a redundant ToString() before being trimmed or parsed as counts. Clean these calls up so the total-count and page-count parsing reads simply. Behaviour must stay exactly the same.

Wherever a total is parsed, the code takes Groups[1].Value from a regex match and calls ToString() on it. In this file that happens for TotalContactsFound, before Trim and the apostrophe stripping, and for TotalContactFound, before int.TryParse. Value is already a string, so ToString() just returns the same instance and adds only noise. The same pattern sits in the sibling scraper's page-count blocks. Dropping the call is the whole fix. Nothing about the regexes, the TryParse fallbacks or the page arithmetic needs to move. Ceiling division by 30 here, and by 15 and 25 in the other file, stays as it is.

Edge cases are the ones that exist today. Group Value is an empty string, never null, when a group doesn't capture, so Trim and TryParse act the same as before. A failed parse still leaves the total at 0, and TotalPagesFound is computed only when the total is at least 1. A grouped count such as 1'234 still becomes 1234. There is no new behaviour to test. Existing tests that pin the page counts (95 gives 4 and 90 gives 3 at 30 per page, and the apostrophe case) should pass unchanged. I also need to check the remaining scrapers for the same redundant call so the cleanup is consistent.